The quoted-name parser in the garnolor.Lib config reader uses a hard-coded limit of 500 when copying a name into its `name` buffer. That number is not tied to the buffer's real size. If the buffer is ever a different size, parsing either fails with an index error or turns away names the buffer could hold. The limit should follow the buffer's actual capacity.

While this code is being touched, the many whitespace and brace checks that cast char literals to `char` should read as plain literals, matching the cleanup in the parallel garnolor.Src parser.

The function reads a quoted name. It first skips spaces and tabs. If it reaches the end of the string, it returns null. It also returns null if the next character is not a double quote. It then copies characters until the closing quote, counting them with `j`. It treats a backslash followed by a quote as an escaped quote, not as the end. The copy loop stops when `end` reaches the end of the string, when `j` reaches 500, or when it sees an unescaped quote. After the loop, hitting either the end of the string or the 500 count makes the function return null.

The problem is that 500 has no link to `name`, the buffer the characters are probably written into through `j`. The code is only right if someone keeps the two values in step by hand. A smaller buffer would throw an index exception in the middle of the loop. A larger one would reject names it has room for. Both places that use the limit should use `name.Length`, so the guard always matches the buffer and there is no second number to maintain. I could pull out a named constant and use it for both the allocation and the check, but `name.Length` is the value that actually controls indexing. Using it directly also holds if the allocation moves or changes shape.

The edge case to keep in mind is the boundary. The loop runs only while `j < name.Length`, and afterwards `j >= name.Length` gives null. So a name that fills the buffer completely is rejected even when a closing quote comes right after it. The longest accepted name is one character shorter than the buffer. That is the same relationship the old code had with 500, so behaviour does not change when the buffer is 500 long. The escaped-quote branch probably moves `end` forward by two positions while counting one stored character. That does not affect the bound, because the check is on `j`. An empty name (`""`) still stops at once with `j` at zero.

The rest of the work is cosmetic. Every whitespace skip, the `{` check, and the opening-quote check compare a `char` against a literal wrapped in a `(char)` cast. The literals are already `char`, so the casts do nothing and only add clutter. I am removing them throughout the nested section-and-key parsing loops and in the name parser. The comparisons and their results stay exactly the same. The garnolor.Src parser has the same structure and gets the same literal cleanup. A nearby timestamp helper there swaps its bare ticks divisor for `TimeSpan.TicksPerSecond` in the same spirit. I should still check whether any other copy of this name parser keeps its own 500.

I am not touching the control flow. The `continue` paths, the check that `{` is followed only by whitespace, and the null returns all stay as they are.

A test should feed the name parser quoted names of length `name.Length - 1` and `name.Length`. The first should be accepted and the second should return null. Another case should include an escaped quote, to confirm it stays in the name rather than ending it. A string with no closing quote should return null. Leading spaces and tabs before the opening quote should be skipped, and a missing opening quote should return null. For the cast cleanup, one parse of a sample config using tabs and spaces around keys and `{` should give the same result as before.